The GameSDK helper class has accumulated small readability problems. It uses throwaway locals that are returned immediately, redundant casts, a vague variable name for the Java System object, and magic numbers in the switch that maps play-type ids to mahjong mode names. This makes the code harder to read and easier to break when enum values change. Tidy these spots without changing behaviour: every method should return exactly what it returns today. Where named play-type values already exist, the mode-name lookup should refer to them instead of bare integers.

Right now GetAccountNum reads PlayerPrefs into a local `num` and returns it. The VIP-level helper computes `temp` from `level` and returns it the same way. The aspect-ratio check casts both Screen.width and Screen.height to float even though one cast is enough to force float division. ExitApp stores the java.lang.System wrapper in a variable called `obj`. The string-length cutter compares `(int)(ch)` against 127 although a char widens implicitly. None of this is wrong; it is just noise. The play-type name switch is the part that really matters, because cases 2, 4, 5 and 6 are bare numbers with no link to the enums that define those modes.

I'm keeping every change strictly behaviour-neutral. I fold the temporaries into direct returns and drop the second float cast, since dividing a float by an int still yields float division. I rename `obj` to `javaSystem`, and I let the char comparison rely on implicit widening. In the switch I replace 2 with `(int)GameMJPlayType.playMj_2`, and 4, 5 and 6 with `(int)PlayType.YiJiaoLaiYou`, `Bandlai` and `WuLai`. Cases 0, 1 and 3 stay numeric because I don't have a clearly matching enum member I'm confident in. The switch cases must be constant expressions, and casting an enum member to int satisfies that.

The main risk is an enum whose underlying value isn't what I assume. A mismatch would silently change the returned name, or cause a duplicate-case compile error if two members collide. I need to check in the enum definitions that playMj_2 is 2 and that YiJiaoLaiYou, Bandlai and WuLai are 4, 5 and 6. A test should confirm that ids 0 through 6 return the same strings as before, and that out-of-range ids return an empty string.